The download tool's form code is hard to read and risky to change. Bootloader command codes are written as bare numbers (0, 1, 2, 5, 6) when the reboot, erase, data, verify and start requests are built. Names like `find`, `i2`, `ksw` and `kfs` say nothing about what they hold. The Modbus helper uses bare function codes and an offset field named `dx`. I want the code to say what each value means, so that reviewing or extending the protocol does not require cross-checking numbers against a spec. The bytes sent on the wire must not change at all.

Today each command builder in the form fills the first word of its ushort array with a literal. `GetVerifyCommand` uses 0, `GetEraseCommand` 1, `GetDataCommand` 2, `GetStartCommand` 5 and `GetRebootCommand` 6. Nothing near those lines says which protocol command each number is. The block loop in the transfer routine counts with `i2` and carries a trailing "block number" comment to explain it. The device scan keeps its tally in a field called `find`. The version words read from a device in bootloader land in `ksw`, `hwid` and `kfs`. The application branch of the same scan already calls them `sw`, `hwid` and `fs`, so the two paths disagree for no reason.

The fix is naming, not behaviour. I want the command codes to come from the bootloader/app-loader command enumeration in `MainVar` (`BOOTLOADER_AND_APP_DATA_LOADER_COMMANDS`), cast to ushort where they are written into `data[0]`/`ddata[0]`. I could add private const fields in the form instead, but then the firmware protocol codes would live in one form. The enumeration keeps them in one shared place that other code can reuse. The key check is that `VERIFY_CMD`, `ERASE_CMD`, `DATA_CMD`, `START_CMD` and `REBOOT_CMD` map to exactly 0, 1, 2, 5 and 6. If any enum value is off by one, the device gets the wrong command and nothing at compile time will catch it.

The renames are mechanical, but they have scope traps. `find` becomes `foundCount`, and every reference must follow: the reset when the connect button toggles, the reset before a scan, both increments, the label updates and the reset on disconnect. In the bootloader branch of the scan, `ksw`/`kfs` become `sw`/`fs`. The application branch declares those same names in a sibling block. Sibling blocks are fine in C#, but I still need to confirm that no enclosing scope in that method already declares `sw` or `fs`. Otherwise the compiler will reject the shadowing. The single-device query earlier in the form gets the same `sw`/`fs` rename for consistency. `i2` becomes `blockNumber`, which makes the comment redundant. The exception messages still append the block index, so their text is unchanged.

The scan's bootloader read passes `(ushort)HR_RO_SF_VERSION` to `ReadRegisters`. The cast is probably redundant, because that register constant is probably already a ushort. I'll drop it, but I need to confirm the constant's type so the call still resolves to the same overload.

This has to land together with the Modbus helper. Its `dx` field, the start of the payload (9 over TCP, 3 otherwise), becomes `dataOffset`. The parser that sizes its output from `arr[modbus.dx - 1]` has to follow. While I'm there, the raw function codes 3, 6 and the switch cases 1–0x10 in the function-name lookup move to the existing `Registers` enum, cast to byte. That includes the exception check `6 | 0x80`. Every member of `Registers` has to equal the standard Modbus code it replaces.

A test should pin the wire format, not the names. For each builder, the first word should equal the old literal, and the second word should still equal the array length. For the helper, the request frames for read-holding and write-holding should be byte-for-byte what they were. A quick scan against a device, checking that the found count increments and resets as before, covers the renamed field.